The result type returned by CMakeEditManager.RenameSourceFile is named `cx1`, which says nothing about what it holds. Callers and maintainers cannot tell from the signature that the method returns a description of a file rename or delete, meaning its source and destination URIs. The type should carry a meaningful name so that code dealing with source-file renames and deletions reads clearly.

RenameSourceFile builds a result value, `rv`, of type `cx1`. It sets `rv.c` to the resolved URI of the original file (via `((l03)a4).o(c.p + "/" + baseName)`). When `k` is non-empty, it sets `rv.b` to the URI of the renamed file. When `k` is null or empty, which means delete, it sets `rv.b` to `default(ItemUri)`. So the struct describes a file operation with a source and an optional target, and naming it FileOperation says that directly. I am only renaming the type here, not reshaping its fields. The members `c` and `b` stay as they are for now, because renaming them would spread into more call sites than I want in this step.

The type is probably declared in another file and used by other callers of RenameSourceFile, and perhaps by overrides of this virtual method. All of those need the new name too, or the build breaks. The declaration, the return type, the local `rv` and both `default(...)` initializations change together, and behavior should stay identical. A test only needs to confirm that a rename still yields a source and a new target URI, and that an empty name still yields a default target, which signals deletion.